When the exporter hits an exception, the error box appears but the command still reports success to Revit. A second export also breaks because library files are already in the CNC folder. Failures should be reported as failed, and re-running an export into an existing folder should work.

Right now the command's catch block rolls back the transaction and shows a MessageBox with the exception. It never changes Result, though, so the command can still return success. I'll set Result to Result.Failed inside the catch, before the message box, so the host sees the failure even though the user has already been told. Other commands in the project are getting the same treatment: they return Result.Failed or record e.Message instead of swallowing exceptions.

The library copy loop calls libraryFile.CopyTo(destFilePath), which throws when the file already exists. That probably happens on every run after the first. I'll skip files that already exist rather than overwrite with CopyTo(dest, true), so any copy the user has edited in the CNC folder stays as it is. The trade-off is that a newer library version won't replace an old copy. Tests should cover two runs into the same folder and a forced exception that yields Failed.